The entity that records an action against another entity (it carries IDEntidad and tEntidad) cannot yet act as a notification between parts of the business. It has no way to say which company it belongs to, which branch sent it and which should receive it, which user it is assigned to, what its title is, or what type and state it has. Those details are needed so a notification can be routed to the right branch or user and followed through its states. They should also travel to clients and be change-tracked like the entity's existing data.

Right now this entity holds IDEntidad, tEntidad and the audit pair UsrCreacion/FechaCreacion, among other members. Each is a private field with a [DataMember] property whose setter compares old and new values. When they differ it calls ChangeTracker.RecordOriginalValue with the property name and the old value, stores the new one and raises OnPropertyChanged. None of those members can express routing or workflow: who the notification is for, where it came from, its title, its kind, or where it stands. Any caller that wants that data has nowhere to put it.

I plan to add seven plain scalar properties and place them right after tEntidad, before the audit fields. They are IDEmpresa, IDSucursalOrigen, IDSucursalDestino and IDUsuarioAsignado as long, Titulo as string, and tTipoNotificacion and tEstadoNotificacion as int?. All of them follow the same self-tracking pattern already used in the file, so originals are recorded and serialization works with no extra code. Other entities in the project, such as the invoice classes, also expose a matching navigation object with a Fixup method that keeps the foreign key in step. I am not doing that here. The IDs are only needed for filtering and routing, and adding navigations would mean new fixups and KnownType attributes, which is more than this needs for now.

Nullability is a deliberate choice. The IDs are non-nullable long, so a notification with no assigned user or no destination branch carries 0, not null. I need to check that the database columns match this, because a nullable column would fail to load into a non-nullable long. Type and state are int?, so a record without them stays distinct from type 0. The != comparison on int? works correctly when null is on either side, so a change from null to a value, or back, is still recorded. Titulo is compared with string inequality, which is by value, so assigning an equal string does not mark the entity as changed.

The model mapping for this entity, and whatever reads or writes the table, probably needs the new columns added. I'll review that along with any service code that creates these records. Because the new members are [DataMember], clients built against the old contract will probably just ignore them, but that is worth confirming. Tests should cover several things. Setting each new property to a different value records the prior value under the exact property name and raises property-changed. Setting the same value records nothing. The nullable fields go between null and a value correctly in both directions. A serialize/deserialize round trip keeps all seven values.